Several test classes in the web test suite each carry their own private copy of a multipart file-upload helper. The copies are nearly identical, differing only in file name, content type and payload. Each one reaches into SiteClient through reflection to grab its private cookie container, because SiteClient can only post url-encoded forms. The chat tests also invoke SiteClient's private Send method by reflection to call a web service. I want uploads and plain form posts to a path to be things the test client can do itself, so tests no longer rely on its private members or on duplicated upload code.

Right now this test class has a static PostFile(site, fields, fileField). It reads SiteClient's private "cookies" field by reflection. It scrapes hidden inputs from site.LastBody with a regex that expects name, id and value in a fixed order, and it fills them in only where the caller hasn't already given that key. It builds a multipart body by hand, always naming the file "p.gif" with type image/gif and the Gif bytes, and sends it with HttpWebRequest to site.LastUri. A sibling class has the same code hardwired to "k.png"/Png. The chat tests have an Upload helper that takes the page text and a button name and asserts 200 itself. They also reach SiteClient's private Send by reflection. All of this depends on private names that nothing enforces, and the copies have already drifted.

The fix belongs in SiteClient: a public PostFile(fields, fileField, fileName, file) plus a Post(path, form) for url-encoded service calls. Send takes bytes so both can share it. Sending through the client keeps LastBody, LastUri and LastStatus in sync with the other requests, which the hand-built HttpWebRequest never did. I thought about keeping per-class helpers that forward to a shared static, but they would still need access to private state. Moving the behaviour into the client is simpler.

There are edge cases to keep. Caller fields must still win over scraped hidden fields: the new code loads hidden fields first and then overwrites them with the given ones, which keeps the old precedence. The client's hidden-field regex is looser than this class's (it skips id and allows other attributes), so it may pick up more fields. That should be harmless for WebForms postbacks. The content type has to be given or worked out somewhere. In this class the call becomes site.PostFile(F("btnimgSave", "Yükle"), "imgUpload", "p.gif", Gif), and the now-unused reflection, CookieContainer and MemoryStream code goes away. The imports that served only the helper probably can be dropped, though that needs a check.

The existing member image upload test pins the behaviour: the response must contain "PopupClosed()", the member row must get a PICTUREID, and the "_m.jpg" copy must serve with 200. The magazine, author and profile photo tests cover the same path with PNG, and Conversation covers the new Post.